The video editor does not build against the current message box and library setup. The dialog that tells non-members they cannot open a file still asks for a box style that no longer exists, and the file references namespaces it does not need. It should compile again, with the dialog unchanged for users.

When a non-VIP user opens a file, this view model closes `wmp` and calls `MessageBoxWindow.ShowDialog("NotVipMsg", ..., MsgBoxType.Message)`. If `.Value` is true, it calls `App.Locator.Main.VIPMethod()`. The `MsgBoxType` values are being renamed across the project: `ConfirmCancel` and `YesNo` become `YesOrNo`, and `OkCancel` becomes `OK`. `Message` probably goes away with them. Of the remaining names, `Message` fits `OK` best, so I use that rather than switching this call to `YesOrNo` as part of the rename. Whether an OK-only box still returns true, and so still reaches `VIPMethod`, depends on `MessageBoxWindow`, so I need to check it.

The `using` directives for `NetPower.Common.ViewModel` and `RestSharp` appear to have no users in this file. I drop them, but I will confirm that nothing here depends on them. A build of the whole solution is the main check. A manual open of a file as a non-member should show the dialog and lead to the same outcome as before.